The dialog pages resolve their combined-bundle resource paths and action base URLs through a mix of helpers with different names. This page uses its own pair. It should build both paths the same way the other dialogs do, so the URL logic stays consistent in one place.

Right now the static constructor of UserSettingsDialogPage builds the combined JS bundle's name with FileVistaConfiguration.GetResourceName. On first load, Page_Load fills CommandUrl from GetApplicationUrl(null) and appends a trailing slash. The other dialogs do the same two jobs with different helpers. RootFolderDialogPage uses _uD and _2b, GroupDialogPage uses CombineWithContentPath and CombineWithActionPath, and the main page uses GetActionPath. They are being moved onto one resource-name helper, ResManager, and one action-path helper, ActionHandlerPath. This page has to follow, or it keeps calling helpers the configuration class may no longer offer.

I only swap the two calls. The arguments stay the same, the trailing slash is kept, and so is the IsPostBack guard. One thing still needs a look: I need to confirm ActionHandlerPath(null) returns the same base URL GetApplicationUrl(null) did, since the client posts commands to CommandUrl. A test should pin that CommandUrl ends with a slash and points at the action handler, and that the bundle resolves under its expected resource name.